After a cointegration run finishes, the stored "last run" start, end and bucket reflect whatever the user has selected at completion time, not what the run actually used. If the dates or bucket change while history loads, the "changed since run" banner is wrong. The snapshot should describe the run itself.

Today the run captures the universe signature and summary into locals before building the HistoryRequest, and those locals are what get stored into _lastRunUniverseSignature and _lastRunUniverseSummary. The start, end and bucket are not captured, though. After the await, _lastRunStart, _lastRunEnd and _lastRunBucket are read straight from the live Start, End and Bucket properties. The user can edit those while history is loading. When that happens the snapshot takes the new values, and the later MarkUniverseChangedSinceRun check sees nothing different, so the banner stays cleared even though the results came from different parameters.

The fix follows the pattern the universe fields already use. I capture runStart, runEnd and runBucket next to the signature, before the request is built, and assign those locals to the snapshot. Nothing else needs to move. A test should start a run, change Start, End or Bucket before the history load completes, and then check two things: the stored values match the original request, and the changed-since-run banner is shown.